Several identifiers in the game and editor code have joke or meaningless names that say nothing about what they do. The animation flag that makes a sprite draw as one full image instead of a 32-pixel-wide frame strip, the editor's temporary copy of that flag, the event marker texture, the settings reader in the options loader, and the sound-stopping helper all need descriptive names. Code that readers can understand is easier to maintain. Map files and the config file should still load and behave exactly as they do now.

An animation object carries a boolean named cacca. When it is false, the draw code takes a 32-pixel-wide slice at the current frame. When it is true, the whole texture is drawn. In this file the map loader reads the flag from the level file with Convert.ToBoolean. The editor preview checks tempcacca to decide whether to draw one frame of tempanim. In the other files, tempcacca is set when a .dat file exists next to the chosen PNG. The name tells a reader nothing, so I'm calling it wholeimage, and tempcacca becomes tempwholeimage. loadoptions uses a reader called canredirect, which is also unclear. I'm renaming it leggi, the same name the map loader already uses for its reader. Elsewhere, eventlol becomes eventtex and stop1 becomes Stop.

These are pure renames. The saved map format doesn't change: the writer still emits Convert.ToString of the flag at the same position, and the loader still reads it in the same order. Existing levels and cfg.txt keep working. A plain rename is better than a field that uses the "true"/"false" strings found nearby, because it changes no behaviour and no file format. Stop sits next to an existing method that takes a cue and calls cue.Stop. The new method takes a string, so the two form a valid overload, but that needs checking.

Every reference has to move together: the field declaration in the animation class, the save writer, the copy loop that grows the anim array, the draw loop, and the rain event that calls stop1. It's worth searching the project for any leftover uses. For testing, I'd save and reload a map containing a whole-image animation and confirm it still draws unsliced, and confirm that cfg.txt options and the rain-stop event still behave as before.